The PunchRounding constructor's last parameter is named with a "b" prefix, which suggests a bool even though it takes a string stored in IsEntry. Callers reading the signature can be misled about what to pass. The name should show that it is a string, matching the field's type.

Right now PunchRounding's constructor takes a string called bIsEntry and assigns it straight to the public string field IsEntry. Every other string parameter in this constructor follows the sz prefix (szDayType), so the b prefix is the odd one out and wrongly hints at a boolean. AutoEventItem has the same parameter naming mismatch, and I'm renaming it there too so both structs read alike. Its summary comment also mentions the misleading prefix, so that wording needs trimming once the name is fixed.

I could change the field to a bool instead. That would alter the struct's shape and force every caller to change what it passes, and callers already agree on a text form. So I keep the type and only rename to szIsEntry. This is a pure rename of a positional parameter, so behaviour doesn't change. Callers using named arguments (bIsEntry:) would break, so I still need to search for those. No new test is needed beyond confirming that the constructor still copies the value into IsEntry.